The free-play marker on the focused story does not track the free-story live event. Its state and preview refreshes consult unrelated event kinds and state queries, so the marker can appear or vanish when it shouldn't. Also, after a save slot is deleted, edited or duplicated, closing the slots view fires a load-failure handler instead of persisting the account. The marker should follow the free-story event for the anthology's first story, and slot changes must be saved.

Right now UpdateFocusedState asks LiveEventsManager.RequireInstance().CanAdvanceState with liveEventMessage, and UpdateFocusedPreview asks CanResumeState with surprisePopup. Both pass AssetLookup.GetFirstStoryIndex(CurrentPreviewIndex) and -1. Neither one answers the question that matters here, which is whether the free-story event is running for this anthology. The other focus refresh paths, RefreshFocusView and the marker toggle elsewhere in FocusItem, are getting the same correction. SceneStoryManager's entry popup is moving to LiveEventActive with liveEventFreeStory too. So I'll use LiveEventsManager.Instance.LiveEventActive(LiveEventRewardKind.liveEventFreeStory, …) with the same index arguments everywhere, rather than picking one of the various state-machine queries the code currently mixes. Keeping one accessor, Instance, avoids three different lookup styles that might behave differently.

In the close path, when slotChanged is false but slotDeleted, slotEdited or slotDuplicated is set, Account.Instance2.OnParallelLoadFailed() is called before the connecting animation. That is a failure callback, not a persist step, so edits may never be written. It should call SaveAll(). The queued chapter snapshots and avatar collections that follow are left unchanged.

Tests should pin down three things. First, the marker reacts only to the free-story event for the first story index, and not to message or popup state. Second, each slot flag alone triggers exactly one save. Third, nothing is saved when slotChanged is true or when no flag is set.